Aborting a download on an update entity currently throws an InvalidOperationException whenever a web access object is still attached. This applies to the plain abort and to the abort after proxy authentication fails. A cancel during an in-progress transfer should therefore abort cleanly instead of throwing.

Right now AbortDownload and AbortDownloadByProxyAuthenticationFailure both begin by throwing InvalidOperationException if this.webAccess is not null. The state switch that follows expects to handle InProcess by cancelling the transfer. AbortDownloadByProxyAuthenticationFailure turns InProcess into Failed with the caller's messages. But a live transfer is probably exactly when webAccess is set, so the guard makes the InProcess branches unreachable for a real abort. I drop the guard in both methods and let the switch on downloadState decide. Succeed is handed to the installation, InProcess cancels, Waiting is handled as an abort, and other states are left alone. I don't move the check into the InProcess case. Cancelling an active webAccess is the whole purpose of that branch.

The switch has a few jobs to cover. It has to cancel and probably release webAccess. It must not throw if webAccess is null while InProcess. A repeated abort has to stay a no-op. The caller may depend on the old exception, and that still needs a look. Tests should check that aborting with an active webAccess in InProcess and in Waiting gives the documented states with no exception. The proxy variant should yield Failed with the given messages for InProcess and Aborted for Waiting.